Several screens and background jobs need operations that the core service layer does not offer. They include marking a received CFE as an account-statement rejection and reassigning a receipt's collector or a CAE's branch. They also include replacing a company's DGI code mappings, saving its planned debt export, and managing recurring-billing groups as a full set. Marking notifications as seen in bulk, flagging accounting periods, reading CAE ranges, price-list items, extra client addresses, CFE tags, the BCU rate and a company's user security policy are missing too. Each multi-step update must succeed or fail as a whole.

The service class today ends with a method that returns an `empresa`. The existing methods follow one pattern: open an `ITransactionDescriptor` from `dalServices`, call the data-access layer and return. The operations callers now ask for mostly have data-access counterparts already, or will get them. What is missing is the service entry point that opens the descriptor with the right transactional flag and, where needed, commits. So I am adding thin methods in that same style rather than letting callers reach into `dalServices` themselves.

I split them by what they do to the data. Plain reads and single-statement writes take `GetTransactionDescriptor(false)`. That covers the CAE range by id or by request, the price-list item, the additional addresses, the tag ids of an emitted or received CFE, a notification by id, the rejection flag on a received CFE, deleting a notifier parameter and marking one notification as seen by an admin. Any operation that reads an entity, changes a field and writes it back takes `GetTransactionDescriptor(true)` and calls `td.Transaction.Commit()` at the end. That covers the receipt's `IdCobrador`, the CAE's `IdSucursal`, and the `FechaExportacion` and `Alertar` fields of `PeriodoContableExportable`. If anything throws, disposing the descriptor without a commit should leave the row as it was. `InsertReporteCfeAnuladoIfNotExistsWithTd` is different: it accepts the caller's `td` so it can join a transaction that is already open.

Three operations replace sets, and these need the most care. The DGI code mappings are deleted for the company and reinserted in one transaction, so a failed insert does not leave the company with no mappings. The planned debt export is an upsert keyed on `IdEmpresa`: insert when the lookup returns null, update otherwise, both inside the same transaction. The recurring-billing groups are the whole set for the company. Stored groups not in the incoming list are deleted, groups with `Id == 0` are inserted and the rest are updated, with `IdEmpresa` forced onto each one. The deletion step relies on `grupos.Contains(existente)`. I still need to check how `GrupoFacturacionRecurrente` defines equality. If it does not compare by `Id`, every stored group would be treated as absent and deleted.

The bulk notification methods just loop over the ids and call the single-id versions. The company variant goes through the existing `MarcarNotificacionMailComoVista`, so each id is its own unit of work, not one transaction for the batch. `GetValorBCU` delegates to `parametrosManager.TipoCambioBCU` with the class `Logger`. It does not use `idEmpresa`, which only keeps the signature uniform for callers. `ObtenerPoliticaSeguridadUsuario` returns null when no company matches the RUT or when `IdPoliticaSeguridadUsuario` has no value. Only otherwise does it fetch the policy.

For this to compile, `dalServices` must expose every method I call. Those are `UpdateCfeRecibidoRechazoEstadoCuenta`, `GetRangoCaeById`, `GetRangoCaeByIdRequerimiento`, the mapping, planned-export, group and period methods, `SelectNotificacionById`, `GetEmpresaByRut` and `GetPoliticaSeguridadUsuario`. Some of these probably live in other files being changed alongside this one, so each still needs a look. If the service is published through an interface, that interface needs the same signatures.

Tests should cover several behaviours. Replacing mappings leaves exactly the new set. A second save of the planned export updates the row instead of duplicating it. Saving a group list deletes omitted groups, inserts new ones and updates existing ones by id. The security policy comes back null for an unknown RUT and for a company without a policy. Bulk marking marks every listed notification. Changing the collector or the branch persists, and accepts null.